Players who choose Easy never get the lighter versions of the Boss42 patterns. Those scripts check for a separate Casual difficulty that no screen can select, so Easy plays the Hard version. The easier pattern tuning should apply when Easy is chosen.

In Boss42Pattern21.Awake, RAIN_INTERVAL is set to 0.5f only when CurrentDifficulty equals Difficulty.Casual. Casual is its own enum value (3), not an alias of Easy, and the comment on it says no screen ever selects it. So Easy keeps the Hard default of 0.04 s, which means rain every 0.04 s. The same wrong check appears in Boss42Pattern12, Boss41Spawn and Boss42 (the wave-2 line skip and the bullet pools). I'm removing Casual from the Difficulty enum and pointing every check at Easy. Making Casual an alias of Easy would also work, but it would break Easy.ToString(), which the enum comment wants to stay "Easy".

Once Casual is gone, any remaining reference to it fails to compile, so the compiler will catch checks I miss. Normal is outside the Easy branch, so this fix leaves it as it is, even though the doc comment calls it slower. That still needs a look. The RAIN_INTERVAL doc comment should say Easy. A test should load a stage on Easy and confirm the Easy-only interval takes effect.